The engine loop that runs scripts repeats the same long reflection lookup twice, once for Start and once for Update. If one copy's binding flags change and the other's does not, the two calls could quietly diverge. I want the lookup rule stated once, with its reason beside it, and behaviour left exactly as it is.

Right now each frame walks the scripts twice. The first pass calls Start on every active script not yet in iniciados, and the second calls Update on active scripts that have already started. Each pass builds its own GetMethod call with Public, NonPublic and Instance flags and Type.EmptyTypes. The point of those flags, that Unity finds these methods whatever their visibility, is written nowhere, and the two copies only match because someone copied them carefully.

I'll move the lookup into one small static helper that takes the script and the method name, and put a comment on it explaining the visibility rule. Llamar keeps taking a MethodInfo, so its handling of a missing method stays the same. I'm not merging the two loops into one generic routine, because they differ in how they check iniciados. Existing tests should pass unchanged. The test helpers are being tidied separately into one function that reads the triangle's three labels.